In the fire boss fight, the furnace's burning smoke appears in the wrong place. It spawns near the world origin, not at the furnace, so the smoke floats detached from the furnace it should rise from. The smoke should come out just above the furnace wherever the furnace sits.

In the furnace's Smoke_Burst, the "Burning Smoke" prefab is instantiated at Vector3.zero. The emitter is then nudged up by 0.02 from its own position. That offset is relative to wherever the smoke was spawned, so with a zero spawn the smoke ends up about 0.02 above the origin. The fix is to instantiate at the furnace's transform.position and keep the existing +0.02 nudge, which then lands the smoke just above the furnace. The other option, parenting the smoke to the furnace, would make it follow the furnace, and that is not needed.

The boss test should pin this down. After the stoking fight brings furnace.Temperature to 25, it advances a frame and looks up "Burning Smoke(Clone)". It then asserts that the smoke's y equals the furnace's y plus 0.02, to three decimals. This catches a return to the origin spawn, and it also catches the offset being dropped.